Loading and processing flow data is brittle. A file whose geometry header is rejected stays open after the load fails. A reference-time line with extra text or spaces after the number makes the load throw. The grid file is not released if reading it fails partway. Running out of channel slots is not handled and causes errors instead of a clean failure. Channels whose values are all the same, or all zero, turn into NaN when normalized. I want these cases to fail cleanly or give sensible values, without leaking file handles or corrupting the display.

The loader opens `filereader`, reads a 40-character header and hands it to `geometry.readFromFile`. If that returns false, the method returns straight away and only the success branch calls `filereader.Close()`, so a rejected file stays locked. Next, the reference time is parsed with `System.Convert.ToSingle(text)` after stripping up to the first space. Any extra tokens after the number on that line make the conversion throw. I'll trim the text and take only the first space-separated token before converting. The grid data is read into `data` in a loop and `gridreader.Close()` runs only if the loop finishes. An exception from `ReadBytes` or `BitConverter` would skip the close, so I'll wrap the read in a `using` block on `gridreader` so it is disposed either way.

The channel-creating paths all index `channels[...]` with whatever `createChannel()` returns. The new checks assume it returns a negative value when it cannot allocate; I still need to confirm that in `createChannel` itself. When it fails, the next indexing throws. In the loader I'll return false. In `createChannelGeometry` and `createChannelVectorLength` I'll pass the negative id back to the caller rather than invent a new error path, so callers can keep treating the return value as an index or a failure code. Their call sites probably need a look to see whether they check it.

The mapping code divides by `groupMaxValue - groupMinValue` for `LinearMinMax` and by `2.0f * groupAbsMax` for `LinearCentered`. A constant channel, or one that is all zeros, yields NaN or infinity, and those propagate into textures. I'll guard each case. A degenerate min/max range maps to 0, and a zero absolute maximum maps to 0.5, the centre of the centered scale. Invalid mapping types still throw `ArgumentException` as before.

Alongside this, other parts of the project get similar cleanup: GDI pens and brushes are disposed, and the shader info-log retrieval is corrected. Tests should check several things. A file with a bad geometry header returns false and can be reopened or deleted afterwards. A reference-time line with trailing text parses to the leading number. A constant-valued channel normalizes to 0 under min/max mapping, and an all-zero channel normalizes to 0.5 under centered mapping. Exhausting channel slots makes the loader return false and the two create methods return a negative id instead of throwing.